The export tests run on a non-device test host, and the export path asks MAUI for storage permission before writing. There is no real platform there, so the permission check never comes back Granted and the tests fail or stall. The tests should behave as if storage permission is granted, the way Android 14 grants it for the app's own external folder.

Right now the ExportTests class sets up its fixtures (TestEmail, the reported list, the captured culture) but does nothing about permissions. The export code probably calls a MAUI permission check on the Storage permission, and on the test host that check cannot resolve properly. The production code should stay unchanged: on a real Android 14 device the app's own external folder needs no runtime grant. So the fix belongs on the test side only. I could add a permission abstraction that is injected into the exporter, but that would mean touching production code for a concern that only the tests have.

Instead I'll use Harmony in a static constructor, so the patch is applied once per test class. I find the nested BasePlatformPermission type by reflection and prefix its CheckStatusAsync with a method that sets __result to a completed Granted task and returns false, which skips the original. The method name is taken from BasePermission so that a rename breaks the build. GetNestedType returns null if that type is missing, so it's worth confirming the name. The patch also has global effect on the process, which could probably leak into other test classes. The existing export tests should then get past the permission step and be able to test the export output itself.